BipedLinker, the component that links a character's skinned meshes and its shadow projector, no longer fits the project's shared definitions. It still names a texture-mesh end marker and a scene-type value, MonoType.MT_TITLE, that the rest of the code has moved away from, so the file probably does not compile. It needs to build again without changing what it does. There is still one skin-mesh slot per texture mesh, texture loading and shader swaps still cover every mesh, and the shadow projector is still hidden on the title/logo scene when shadows are turned off.

Today BipedLinker sizes m_SkinMeshList with TEXTURE_MESH.eTM_END. Three other loops, in the texture loader, ShaderChange and ResetShader, walk from eTM_START up to but not including eTM_END. In its setup it also hides m_SHProjector when the active game manager reports MonoType.MT_TITLE and GlobalData.g_bUseShadow is false. Elsewhere, GetClassType() now returns an int. Callers compare it against CLASS_TYPE constants such as CT_LOGO_SCENE_MGR, and s_LevelManager's "logo manager is active" checks use that same constant. The end marker of TEXTURE_MESH probably goes by eTM_MAX now. So both names this file uses are probably stale, and that is why it breaks.

One option is to add an eTM_END alias to the enum, or to keep a small MonoType enum around just for this file. I'd rather not. Every other caller is converging on CLASS_TYPE and a single terminator name, and two names for one concept is exactly how this drift happened. I'll switch the four loops and the array size to eTM_MAX, and compare the class type against CLASS_TYPE.CT_LOGO_SCENE_MGR. The title screen here is the scene run by the logo manager, which matches how s_LevelManager treats that constant.

The edge case I need to confirm is that eTM_MAX really is an exclusive count sentinel and not the last real mesh. If it were the last mesh, the bound would be one short and the array would be one slot too small. I'll look at the enum before relying on it. The bound stays as a strict less-than in all four places, so indexing by (int)texMesh stays inside the array. A mesh that FindBiped cannot find still leaves a null slot, and the shader loops still skip nulls. The class-type check may need an int cast, depending on how CLASS_TYPE is declared. I'll also search for other uses of eTM_END or MonoType that still need the same rename.

For testing, I'd pin down four things. The first is that m_SkinMeshList has exactly one entry per texture mesh, with missing meshes left null. The second is that ShaderChange and ResetShader touch every non-null mesh and nothing past the end. The third is that with the logo manager active and g_bUseShadow false, the projector ends up inactive. The fourth is that under any other manager type, or with shadows on, the projector is left as it was.